Cloud sync never works: the sync call always reports failure, so a player's progress is never backed up and a player who reinstalls or switches device cannot get it back. Syncing should keep whichever save has more stars, upload the result, and report whether the upload succeeded.

Right now Syncronize answers false at once with a note that cloud save comes with the platform services. PluginManager now exposes a cloudSave service, so I can do the real work. If cloud save is not supported, I still answer false. Otherwise I download "save.json". If a cloud copy exists, I deserialize it with the same serializer and compare its playerData.totalStars with GetPlayerData().totalStars. When the cloud copy has strictly more stars, it wins: I write its text over SavePath and clear the cached save. That way the next read goes through the normal load path, which merges it with the databases just as a start of the game does. Hand-merging the cloud object into memory would skip that step.

After that I call Save() and upload the file's contents, passing the upload's result to onDone. Equal stars keep the local copy. A missing cloud copy just leads to an upload. Tests should cover four cases: no support gives false, a richer cloud copy replaces local progress, a poorer one is overwritten, and the callback reflects the upload result.